Rows in the audio conversion queue whose source path is empty, or whose file no longer exists, are skipped but keep state 0. They are picked up again on every poll and take space in each batch. Such rows should be marked failed so they stop coming back.

Right now the loop over the fetched rows adds a conversion item only when SouceFilepath is not blank and the full path from GetFileFullPath passes the inner check, which is probably a file-existence test. A row that fails either check gets no other handling. Its state stays 0, so the next poll selects it again and it crowds out real work. I could filter these rows in the selection query instead, but that would hide them without recording why they never converted. Marking them failed is closer to what the job does for other errors. So the success branch ends with continue, and every row that reaches the end of the loop body goes to AudioTransferErr with its id.

I still need to confirm that AudioTransferErr sets a state the selection query excludes. I should also check what an exception inside it does to the rest of the batch. A test should put a blank or whitespace path, a path to a missing file and a valid file in one batch. It should assert that only the valid row is returned, that the other two are marked failed, and that they are not selected on the next poll.